The localization resource keys for the converters carry a typo and a stale prefix: "GreatherEqual" for the greater-or-equal comparison, and "WigoInputType" for media-type audio and image labels. The names should be corrected and consistent with the enums they describe, so translators and maintainers can find them reliably.

The compare-operator converter maps each CompareExpressionOperator to a localized string. For GreaterEqual it reads ConvertersRes.CompareExpressionOperator_GreatherEqual, a misspelled key. The string it returns is fine, but the name invites more mistakes and doesn't match its siblings such as LessEqual. The media-type converter has a similar mismatch: it switches on WigoMediaType but reads WigoInputType_Audio and WigoInputType_Image. I'll rename the keys instead of adding aliases, because a duplicate entry would let the two copies drift apart in translation.

The generated accessor calls ResourceManager.GetString with the key as a literal. So the resource entries in the resx, and probably in every localized satellite file, must be renamed as well. If they are not, GetString returns null at runtime and the compiler won't catch it. WigoInputType_Text is left alone here. A test should check that every enum value resolves to a non-null string under each shipped culture.